Cloud save does not work. When the game uploads the player's data, it sends an empty object. When it downloads data, nothing is applied. The upload should carry the player's identity, channel, gold, diamonds, current hero level, save timestamp and the full local save. A downloaded save should replace the local one and take effect straight away, so progress can move between devices.

Right now `gameDataToJsonData` clears the shared `json` object and returns it with no fields. `getGameData` serializes a fresh, empty `JsonData`. `setGameData` parses its input and does nothing with it. `jsonDataToGameData` has an empty body. The static fields that feed these are never filled in. The local save now lives in PlayerPrefs under `SaveData.KEY` as one JSON string, which `SaveData.save`/`read` write and load. So the simplest cloud tag is that string itself. I read it back through `JsonMapper.ToObject` with a default of "{}", so a player with no save still sends valid JSON.

For upload, I fill uid, gameUid and channel from `MyData`, gold and diamond from `GameData`, and the level from `GameBean.heroBean[GameData.zhuangbeiID[0]].lv`, the equipped hero. Nickname is set to the uid. I also add `GameData.ram` and the tag. For download, I parse `ram` as a long and take `tag`. I write the tag into PlayerPrefs, save, then call `SaveData.read()` so `GameData` reloads. After that I set `GameData.ram`. I set ram last because `read` probably overwrites it from the stored save.

I am not handling a missing `ram` or `tag` key or bad JSON here. Those will throw, and callers should probably be checked. A test should round-trip: build the upload, feed it back into `jsonDataToGameData`, and check that gold, diamonds and ram survive.